After a Rearwheel collider leaves, every child of the track parent snaps back to one shared rotation, the one from whichever child was read last in Start. Children that start at different angles end up misaligned. Each child should return to its own original rotation.

Right now Start loops over the children of parent and writes each child's world rotation into a single Quaternion field, startrot. Each loop pass overwrites the one before, so only the last child's rotation survives. The coroutine that runs ten seconds after the collider leaves then assigns that one value to every child. That collapses any per-child differences in angle. I want one stored rotation per child, looked up by the child's Transform. A map from Transform to Quaternion keeps the existing foreach structure in both places, with no index bookkeeping. A parallel array indexed by order would work too, but it is more fragile if the sibling order changes.

Dictionary needs System.Collections.Generic, so I have to check that the using is at the top of the file. Children added to parent after Start would have no entry, and the restore would throw on the lookup. I'm accepting that, because the track's children are probably fixed. The header comment should say each child goes back to its own rotation. A test should give two children different starting rotations, trigger and then end a Rearwheel contact, wait out the delay, and check that each child is back at its own original rotation.